The memory figures from CheckSystem top out at 4 GB. On machines with more RAM or a larger page file, the values come back capped, so MemoryStatusByUse reports a wrong amount of used page file. Memory sizes of any size should be read in full, and callers that use the MEMORY_INFO struct and the GlobalMemoryStatus method should keep working under the same names.

Separately, IISStatus only checks the local IIS when the IP passed in equals the whole host-address string. A host with several addresses should be recognised when the caller passes any one of them.

Right now MEMORY_INFO declares every size as a 32-bit uint, and it is filled by kernel32's GlobalMemoryStatus. The struct's own comment says these fields cannot hold 4 GB or more. MemoryStatusByUse subtracts dwAvailPageFile from dwTotalPageFile, and the page file is the commit limit (RAM plus swap), so on most current machines it goes past that cap. The fix is to call GlobalMemoryStatusEx and match MEMORYSTATUSEX. That means two uints followed by seven ulongs, the last being ullAvailExtendedVirtual. The Ex call also requires dwLength to be set to the struct's size, so I set it from Marshal.SizeOf just before the call in MemoryStatusByUse.

I keep the C# method name GlobalMemoryStatus and the dw-prefixed field names, even though the names no longer fit. Renaming them would break callers for no real gain, and only the EntryPoint has to change. The arithmetic stays integer division down to whole MB, now on ulong. The result is still truncated before the float conversion, which matches the existing comment. The sequential field order matters, so I will update the layout comment to name MEMORYSTATUSEX.

For IISStatus, GetHostAddress probably joins several addresses with '_', going by how the tests now split it. I keep the exact-match comparison and add a check that IP is one of the '_'-separated parts. I guard against a null or empty IP so that an empty segment cannot produce a false match. The memory test should check used page file against /proc/meminfo values (MemTotal plus SwapTotal, less MemAvailable and SwapFree, converted to MB) without the old 4 GB clamp. The IIS test should pass a single address rather than the joined string.